When no marker is set, resizing the window can make a stray marker show up, because the "no marker" value gets rescaled like a real position. Also, once the startup loop succeeds, the controls stay disabled and no phrase is shown until something else refreshes them.

The resize handler multiplies mFirstMarkerX and mSecondMarkerX by windowResizeMultiplier, the new waveform width divided by the old one. It then calls SetPhrase(mIndex). The value -1 means "no marker", and it gets scaled too. Shrinking turns -1 into -0.5, which truncates to 0, so a marker appears at the left edge. Doubling the width turns it into -2, which no longer matches the -1 sentinel. I will keep -1 unchanged and scale only real positions. Clamping afterwards would not work, because 0 is a valid marker position. A test should resize with no markers set and check that both stay -1, and that a marker at 100 moves to 200 when the width doubles.

In the loop that sets UIActive when result is true, probably the startup loop that waits for a usable voice, the code breaks out without enabling the controls or loading anything. There I will call EnableUI, reset mIndex to 0 and call SetPhrase, so the first phrase is selected and drawn. A test should check that the controls are enabled and phrase 0 is selected after that loop ends.